The per-client update slot used when working out which screen areas to redraw has a type and two fields with opaque, unclear names. Every element that tracks its last-seen state checksum and last-drawn rectangle per client has to lean on nearby comments to explain what these mean. This makes the redraw logic hard to read and easy to get wrong when it is copied into new elements. Give the slot type, the stored checksum and the cached rectangle descriptive names everywhere they are used. Redraw behaviour must not change at all.

In this file, GetUpdateRects takes the slot for client acb from Data.Info.Items, currently typed visuelembase.S. It compares the element's state checksum with slot.agu. Only when they differ does it compute the rectangle through hxy, invalidate it on the canvas and store the checksum masked with 4294967295L back into agu. If slot.ce is not Constants2.NullObject, it uses RectsEqual to compare the cached rectangle with the new one. When they differ it also invalidates the old area, and then it replaces ce with a deep copy of updateRect. hxy reads the same ce field to decide whether the geometry has moved and the scene needs to be marked dirty.

The logic is sound, but the names hide it. "S", "agu" and "ce" say nothing about a per-client record holding a checksum and a bounding rectangle. The comments beside each use exist only to make up for that. The same block appears almost line for line in several other element classes, including the mnvisuelem code, the visuelems code and another GetUpdateRects. So the unclear names spread the cost of understanding to every copy.

I am renaming at the source. The type becomes VisuElement2, agu becomes Flags and ce becomes Bounds, and every use follows. Other options would leave the unclear names in place: forwarding properties on the old type, local aliases, or more comments. Forwarding properties would give two names for the same storage, and new code could pick either. Comments are already present and have not made the sites easier to read. A plain rename in statically typed C# is mechanical, and the compiler reports any use I miss. Bounds fits the cached rectangle well. Flags is a broader word for what is in practice the stored 32-bit checksum, so the comments that say it is compared against a checksum stay useful.

Behaviour has to be exactly the same after the rename. The != comparison against the slot field stays. The 32-bit mask stays, written as 4294967295L here and 0xFFFFFFFF or 4294967295 elsewhere. The NullObject guard stays. The cached rectangle is still replaced only when one was already present, which one of the other files states in a comment. The deep copy also stays, so later changes to updateRect cannot alias the stored bounds. Some sites cast the field to VisuRectangle and others assign it directly. Both forms must still compile once the field is named Bounds.

Besides this file and the element classes already listed, the type definition in visuelembase has to change. Probably other elements that implement the same update-rect pattern need it too. Any code that reaches these fields by name through reflection, serialization or generated metadata still needs a look, because the compiler will not catch those uses.

Tests should pin down the unchanged behaviour of one GetUpdateRects implementation, ideally more than one:
- When the checksum equals the stored value, nothing is invalidated.
- When it differs, the new rectangle is invalidated and the masked checksum is stored.
- When a cached rectangle exists and RectsEqual says it differs, the old area is invalidated as well.
- When no cached rectangle exists, Bounds is left as NullObject.
- After an update, changing updateRect does not change the stored Bounds.